Clearing a quest in mission 3 for the first time should ask the player to write a store review, and nothing currently checks that this flow works from start to finish. It should: after the result screen of that first clear, the review popup appears. Answering Yes should open the store's market page, mark the member as having reviewed on the server, add the server's review reward to the player's gold, and show that amount in the popup's thank-you text. This matters because the reward is real currency, so it should match what the server grants.

The tutorial battle helper in this battle-flow test class gets a logged-in player into the game. The mission 3 review prompt needs a player who has progressed further. Clearing missions 1 and 2 through the UI would be slow, so I plan to restart the scene and edit the fake server's member for "Hero1" directly. Missions 1 and 2 become CLR and mission 3 ING. Quests 1 to 6 become CLR, quest 7 becomes ING, with mis_sq derived as (q + 2) / 3. I also set mem_curr_mis to 3 and mem_curr_qst to 6. After that, the normal path takes over: pass the load popup and notice, open the hero map, pick mission 3, quest 7, a mercenary, and enter the battle.

I won't fight the battle stage by stage. Once bMainGameStart is true, I call UIManager.instance.ShowResult(), which is what mg_dungeon does when the last stage is cleared. That keeps the test fast and deterministic. I then wait until the /battle_part/result_data request shows up in the logs, so the server has recorded the clear, and tap through the result screens. This is probably the point where the client decides it is a first clear of a mission 3 quest and raises ReviewWritePop.

The test should pin down four things. First, the popup appears at all. Second, BTN_YES logs Application.OpenURL with a market:// address. Third, the server member's is_review flag becomes true. Fourth, the gold rises by exactly 1000 and ReviewWriteOK_Contents contains "1000". I read the gold just before the click, so earlier rewards from the clear don't distort the comparison. Checking both the server flag and the client's gold does not mean the reward amount has to come from the server's answer, since a client that adds its own fixed 1000 would also pass. The client code behind the popup and reward may still need a look to see whether it already honours all of this.